This part of the MainViewViewModel partial class no longer compiles against the current shared libraries. It still looks up datalog items through ProjectManager. It compares the update result against the old UpdateResult.UPDATE_AVAILABLE value. It switches on password-change results that have since been renamed or split into several cases. It also declares Report(int), which another part of the partial class now declares as well, so the name clashes. The file needs to build again. The update banner should light up when a new version exists, and every password-change outcome should still give the user the right message.

Right now this partial file opens a datalog by calling ProjectManager.DatalogManager.Items.First with a name match. The update handler sets IsBestUpdateAvailable when the result equals UpdateResult.UPDATE_AVAILABLE. The file also implements IProgress<int>.Report itself, pushing the value into ProgressNumeric through a blocking Dispatcher.Invoke. The password dialog maps SuccessfulPasswordChange and FailedToChangePassword to messages. Any other result falls to the default branch, which the comments call a connection failure. All of this was written against APIs that have moved. The datalog manager is now reached through ProjectContext. The update result is a nested enum, UpdateEventArgs.UpdateResult, and its relevant value is NewVersionAvailable. The password result enum now has Success, WrongOldPassword and Error.

For the update check I am matching what the sibling partial does in its own UpdateAvailable handler, which now compares against UpdateEventArgs.UpdateResult.NewVersionAvailable. Both paths then agree on when the banner shows. For Report, another part of the partial class declares it too, so two definitions cannot coexist. I am commenting this copy out and leaving a pointer, rather than deleting it or picking a merged version. That keeps the old body nearby for comparison. I should check that the other Report still marshals to the dispatcher, because progress can come from worker threads. The using directives for BEST.Shared.ViewModel and Ixnemex.Best.Core.ViewModels probably no longer resolve, so I am commenting them out, as the sibling files do.

For the password switch, Success takes the old success branch, including the reconnect-required variant of the message. WrongOldPassword and Error both fall into the failure message, so users see "failed" rather than a connection problem. Every other value still hits the default branch. The returned boolean must test Success as well, or a successful change would report false. If the enum later gains more values, they will silently land in the connection-failure text, which is worth keeping in mind.

The First call still throws when no datalog item has the given name. That behaviour is unchanged and callers must still pass an existing name. Tests should check several things. Success returns true with the right message, depending on reconnectRequired. WrongOldPassword and Error return false with the failure text. NewVersionAvailable sets IsBestUpdateAvailable, and any other result clears it.